The export enum's members have been renamed, so the code generation panel no longer builds. For example, CsharpType is now CSharpDto, RustStruct is now RustModel, ObjectScriptClass is now IrisClass and HtmlTable is now HtmlCrud. The panel needs to follow the new names. The user-facing result should not change: the same kind list in the same order with the same labels and group headers, the same default kind, the same file-name suffixes and extensions, and the same syntax highlighting for each entry. Other parts of the app are being moved onto the renamed types at the same time.

The panel describes every generatable kind through the `Kinds` table. Each entry pairs an `ExportFormat`, or null for a group header, with a localized label. The selected kind is derived from `_cboKind.SelectedIndex`, with a fallback through `_lastKindIndex` to `CsharpType` when a header row is selected. The file name comes from a switch that maps each format to a suffix and extension and throws `NotSupportedException` for anything unknown. `LangFor` picks the highlighter and sends every format it doesn't list to `CodeLang.Sql`. All four places refer to enum members that no longer exist under those names.

The cause is the rename of the `ExportFormat` members. The same sweep renames other shared types: `TypeCategory.Float` becomes `Double`, `QueryParamType.Bool` becomes `Boolean`, `PlaceholderText` gives way to a `SetPlaceholder` helper, and the `UiStrings` namespace moves. This file only needs the enum names updated. I want a one-to-one substitution in each of the four places so that every slot keeps its position, label key, suffix, extension and highlighter. The mapping I'm applying is:
- `CsharpType` becomes `CSharpDto`
- `CsharpRecord` becomes `CSharpModel`
- `CsharpClass` becomes `CSharpMapper`
- `CsharpRepository` becomes `CSharpRepository`
- `CsharpRepositoryInterface` becomes `CSharpMinimalApi`
- `GoStruct` becomes `GoModel`
- `PhpClass` becomes `PhpRepository`
- `JavaScriptClass` becomes `NodeRepository`
- `SqlSelectAll` becomes `CSharpUtil`

`HtmlForm`, `SqlDdl` and `SqlUpdate` keep their names.

An alternative the code suggests is renaming the translation keys such as `ExportUi_Kind_CsharpType` and the `Hints.Suffix*` constants to match the new member names. I'm not doing that. Those keys live in resources that other code and translators depend on, and the goal is no visible change. Several keys will now read oddly next to their format, for example `CSharpMinimalApi` with `ExportUi_Kind_CsharpRepositoryInterface`. That can be tidied later, separately from the build fix.

One slot needs attention. `CSharpUtil` takes the place of `SqlSelectAll`, sits in the SQL group and keeps `SuffixSqlSelectAll` with `ExtSql`. Because `LangFor` doesn't name it, it still falls to `CodeLang.Sql`. A "CSharp" name producing a `.sql` file with SQL highlighting is surprising. Whether the generator behind `CSharpUtil` actually emits SQL still needs a look in the exporter. If it doesn't, the suffix, extension and highlighter for that entry are wrong and should be fixed deliberately rather than carried along. The `CSharpMinimalApi` and `NodeRepository` slots also deserve a check that their output matches the repository-style labels they keep.

Other edge cases: the fallback in the selected-format getter must still end in a concrete format, now `CSharpDto`, so a header row never yields null. The switch must keep its throwing default so any enum member left unmapped fails loudly. The C# branch in `LangFor` has to list all five C# members. Otherwise one of them silently drops to SQL highlighting, because the default arm hides omissions. Any other place that switches on `ExportFormat`, such as the exporter itself, settings persistence or command-line parsing, probably needs the same rename. If formats are stored by name in saved settings, old values like "CsharpType" will no longer parse, so I need to check how they are persisted.

A test should walk every non-null `Format` in `Kinds` and confirm that the file-name logic returns a suffix and extension without throwing. It should also confirm that `LangFor` returns `CodeLang.CSharp` for the five C# formats, the expected language for Rust, Go, ObjectScript, PHP, JavaScript and HTML, and `CodeLang.Sql` only for `SqlDdl`, `SqlUpdate` and `CSharpUtil`. A further check can assert that selecting a group header falls back to the last real kind, or to `CSharpDto` if none was selected.